The method-tracing helper that logs BEGIN/END lines with depth-based indentation keeps a static depth counter shared by every thread. When several threads trace at once, the read-then-update steps on that counter interleave, so updates get lost and the indentation drifts and never recovers. Counter updates should be atomic, and each line's indent should come from the value its own call produced.

Right now the constructor reads s_level to build the indent, logs, and then does s_level++. Dispose does s_level-- and then reads s_level again for the END indent. Neither step is atomic. Two threads can read the same value and lose an increment. The separate read for the indent can also pick up another thread's change. A lost update leaves the counter permanently off, and every later line is mis-indented. I'll use Interlocked.Increment and Interlocked.Decrement. Each call then keeps its own result in a local and computes the indent from that local, not from the field. A lock would also work, but a single int only needs atomic increment and decrement.

The constructor's indent must match today's output: the pre-increment value, so Increment's result minus one. Dispose keeps the existing "decrement, then log" rule, so the value Decrement returns is the END indent. Both constructor overloads need the change. The overload that formats with string.Format still formats before the counter is touched, so a FormatException leaves the count alone. The similar class in another file, with its counter st, needs the same treatment and a corrected doc comment. Cross-thread indentation is still shared rather than per-thread, and that stays as it is.

A test should pin down three things. Single-threaded nesting produces matching BEGIN/END indents: zero spaces at the top and three per level. Many threads creating and disposing traces concurrently bring the counter back to zero. A new top-level trace after that logs with no indent.